Both LoadFrom overloads in the XSL transformer declare a throwaway local, initialise it to an empty string, fill it from the file and then copy it into the stored stylesheet content. This adds noise without purpose. They should read more directly and behave exactly as they do now.

In both overloads of LoadFrom, a local string named content is set to "" and then overwritten by File.ReadAllText. Its only use is to be copied straight into xslStyleSheetContent, so the empty initialiser is dead and the variable adds nothing. I want to assign the result of File.ReadAllText directly to xslStyleSheetContent and drop the local. This matches the other small cleanups I'm making across the project, where single-use temporaries are being inlined or renamed. I'm keeping the two overloads separate rather than having one call the other. Merging them would change the order in which readerSettings is set relative to the read, and that is beyond a cleanup.

The order of operations has to stay as it is. The File.Exists check still throws before any field changes. Reading the file still happens before readerSettings is assigned in the second overload, so a failing read leaves the settings alone. Initialize(true, false) is still called last. A test should check three things. Loading an existing file stores its full text. A missing path throws "File not exists: …" and leaves the previous content and settings unchanged. The second overload stores the given XmlReaderSettings.